Several MonoBehaviour classes qualify their own members with `this.` in some places and not in others. In this file that covers `mAutoScrollAnchor`, `Scroll` and `gameObject`. Sibling classes show the same mix with `transform`, `gameObject` and method-group callbacks. The inconsistency makes the code noisier to read and review. The wanted outcome is one consistent style across these scripts: members are referenced without a redundant `this.` qualifier wherever nothing is ambiguous, and runtime behaviour stays exactly the same.

In Scene_BallRelease, the setup code fills `mAutoScrollAnchor` in a loop. Each entry is offset by -145 times its index on x from `CalcManager.mCalcVector3`. The code then positions `m_ScrollEndAnchor` from the last anchor and hands the array to `Scroll.SetAutoScrollAnchor`. Some of these references go through `this.` and others do not. The very next line after the loop reads `mAutoScrollAnchor` unqualified. The update path checks `this.Scroll.GetScrollFlg()`, and the dialog-close coroutine passes `this.gameObject` as the iTween `oncompletetarget`. None of these need the qualifier, because no local variable or parameter with the same name shadows them in those scopes. The `this.` is noise, and applying it unevenly is worse than not using it at all.

I strip the qualifier rather than adding it everywhere. Most of the surrounding code already uses bare member names, such as `m_BallBuyCheckDialog`, `m_VideoAdsButton` and `iTweenAnimationFlg`. Going unqualified matches the dominant style and keeps the edit small. The same cleanup covers the other scripts: `transform` and `gameObject` in RankingEntryManager and ChallengeSelect_Button, and the `CallbackGetRank` and `OnUpdateItem` delegates in Ranking_ItemManager. Passing a method group without `this.` binds to the same instance, so delegate identity is unchanged. That matters if listeners are ever removed by reference.

The one edge case is shadowing. Before removing a qualifier I check that no parameter or local in that method uses the same name. If one did, dropping `this.` would silently rebind to the local. In the spots I'm touching, none does. No automated test is realistically needed because nothing observable changes. A compile plus a quick manual pass through the ball-release scroll, the buy-check dialog close animation, and the ranking entry dialogs is enough to confirm identical behaviour.